The price grid screen has three rough edges. Pressing Enter in the search box fires an extra search from the key-up handler, beyond the normal search behaviour. Right-clicking the grid opens the item context menu even when no row is selected. The column-visibility step crashes on load when the settings query fails or returns no rows. The screen should behave predictably and load without errors in all three cases.

Right now `txt_search_KeyUp` calls `pic_find_Click` whenever the key is Return, and after that it runs the empty-text check that clears the selection. The search should not be triggered from key-up. I'm deleting that branch rather than guarding it, because the Enter path probably already reaches the search some other way. I still need to check that, so Enter keeps working once the branch is gone. `dg_price_CellMouseClick` shows `menu_items` on any right-click. The menu's actions likely assume a selected row, so I'll show it only when `dg_price.SelectedRows.Count > 0`.

The bigger problem is in `backgroundWorkerColVisible_RunWorkerCompleted`. It reads `listcoltools[0]` without checks, so a worker error, a null list, or an empty list throws on the UI thread. I'll return early in those cases but still call `set_vis_cell()`, so the price permissions get applied even without column settings. I'm assuming the normal path also calls it near the end, which I need to confirm. The XML doc comment needs updating to match. Tests should cover an empty or failed settings load with no exception and permissions applied, right-click with no selection showing no menu, and Enter no longer running the search from key-up.